In the test host, the alerts that show cards (the card info alert, the checkpoint alert and the minimal card info alert) are built as bare prefabs. The trait icon lists inside their cards have no icons. The game now opens the checkpoint alert from a tap on a reached checkpoint of the world map, and campaign battle tests drive that path. These alerts therefore need to present cards the way the battle scene does. Every trait icon list in those alert prefabs should hold an icon for every trait and for every heal and attack direction combination, like the battle's own list.

Today the alert root puts every alert but the generic one through Prefab<T>, which wires a generic alert prefab built from the type's name and nothing more. The battle scene builds its trait icon list in a private TraitIconsPrefab. That method creates the icon children for each trait and direction combination, then adds the TraitIconList component and sets its traitPresenters field, all in one step. Because that filling logic is private and tied to creating the list, an alert prefab that contains TraitIconList components has no way to get icons. Its card presenters would find empty lists when they try to show a card's traits.

I am splitting the battle scene's logic into a public FillTraitIcons that takes an existing TraitIconList and fills it. TraitIconsPrefab adds the component first and then calls it. For the alerts I am adding CardsPrefab<T>, which builds the alert through Prefab<T> and then fills every TraitIconList found with GetComponentsInChildren<TraitIconList>(true). Passing true matters because card views inside an alert are probably inactive until the alert shows. I considered filling lists in Prefab<T> for every alert, but only the alerts that present cards need icons. A separate helper keeps the others as they are, and the root switches just CardInfoAlert, CheckpointAlert and MinimalCardInfoAlert to it. I will still need to look at whether CardsAlert or CardsInBattlegroundAlert hold trait lists too.

One edge case is an alert with no TraitIconList at all: the loop does nothing and the prefab is the same as before. A list that is filled twice would gain duplicate children, but here each list is filled once. A test should tap a reached checkpoint, get the CheckpointAlert, and confirm that its cards' trait icon lists contain presenters before the battle starts.